When I switch to a ladder view and back, or switch views faster than a price refresh, some ladders stay on the panel that no runner untick can remove. Those orphan ladders clutter the view. Each time the ladder panel is shown, it should hold exactly the ladders of the runners currently ticked.

Right now, when Prikazi brings the panel forward, it disposes only those UcLadderCtrl controls whose IsVertical differs from the requested orientation or whose MarketCat's MarketId differs from MainMCat's. Any ladder that matches on both survives and is kept. The trouble is that a ladder learns its runner from its first book. If the view was shown for less than one refresh, the ladder never got a book, so it has no runner. An untick looks a ladder up by runner, so it never finds this one, and the ladder stays for good.

Tightening the filter would not help, because nothing on such a ladder identifies it. So I will dispose every control on the panel and let the runners ticked next build the ladders anew. This also removes the vertical and mid locals. The doc comment has to explain why everything is dropped. A test should switch views quickly, untick a runner, and check that Ladders matches the ticked runners exactly.